The costume shop side panel crashes during setup when the character has no helmet items, because the icon area is sized from the first helmet texture. The panel should still open in that case, taking its icon size from any available item icon. When no item icons exist at all, setup should still finish without throwing.

Right now the setup method builds the shared rcIcon rectangle from btHelmet[0]'s width and height, scaled by scale and offset by the 0.1 and 0.14 factors. If the helmet list comes back empty for a character, that indexing throws, and the rest of setup is skipped, including the CurrentTap reset. The icons in the other categories (btUniform, btBat, btGlove, btShoes) probably share the same dimensions, so any of them can size the rect just as well.

I'll keep helmet as the preferred source. The fallback is the first texture found by chaining the lists in order, helmet first, using LINQ's Concat and FirstOrDefault; the file needs System.Linq imported for that. Adding per-list length checks would work too, but it gets verbose. If every list is empty, rcIcon keeps its existing value rather than being set to something arbitrary. That matters only if nothing is drawn with it, which still needs a check. Tests should cover: an empty helmet list with other icons present gives a rect sized from that icon; all lists empty gives no exception.